When an archive entry lists several source folders separated by '|', the resulting zip holds only the last folder's files, because each folder overwrites the archive. Every listed folder's contents should end up together in the one archive, with paths and non-ASCII names intact.

CompressFiles splits sourceFolderPaths on '|' and calls fz.CreateZip once per folder, each time with the same destinationArchivePath. CreateZip builds a fresh archive, so each later folder replaces the earlier one and only the last survives. I'll keep CreateZip for the first folder, tracking this with a firstFolder flag. For each later folder I'll open the existing archive with ZipFile and wrap the adds in BeginUpdate and CommitUpdate. That avoids zipping each folder to a temporary file and merging afterwards. Entry names must be relative to the folder, the way FastZip names them, so that päivä/b.txt and c.txt both sit at the root of the archive. Each added file should also go through ProcessFileMethod when a progressListener is set, so progress and cancel work as before.

Some edge cases still need a look. AddFolder adds files only, so empty subfolders from later folders are probably lost. The same relative name appearing in two folders may clash. The flag is cleared only after a successful call, so it matters how skipped or failing folders are handled. The test should zip two folders, extract the result, and check files from both folders, including the non-ASCII path.